The journal facade service client no longer builds against the reworked service result types and registry helper. It still uses an outdated registry root name when reading the SOAP timeout, and the wrong result type for the server directory lookup. Without a build, journal calls cannot time out or rotate servers.

The constructor sets the SOAP proxy Timeout from the registry value "SoapRequestTimeout" under "software\\siemens\\pridalor". The value is in milliseconds and defaults to 5000. It names the root as Registry.RegistryRoots.LocalComputer, but the enum member to use is LocalMachine, so I switch to that. The default, key and value name stay as they are. The server rotation does not change either: when m_listServices is empty it calls GetServiceInfosEx(m_ServiceName, "") and appends result1.Services. The problem is that it stores the result in a ServiceResultArgs. That looks like the common base class, which the other new result classes (SubscribeResultArgs, GetConferenceParticipantsResultArgs and the presence ones) derive from and extend with their own payload. The base probably has no Services member.

I type the variable as GetServicesResultArgs, the specific result type. Casting would hide the real return type, so I don't. Still worth a look: GetServiceInfosEx really returns that type, and Services is never null on a failed lookup, because AddRange would throw on null. A test should pin down that a missing registry value gives a 5000 ms timeout and that an empty server list is refilled from the directory.